The field registration in this HR business class still uses the field manager's old "add" style call when it builds its field list. The name suggests the call adds something to the table. Here it is only used to get the description of each column. The same wording is used across many business classes, so the code is hard to read and harder to keep consistent. I want this class to describe its columns with the field manager's renamed lookup. The fields, types, order and flags must stay exactly as they are today.

LoadFields creates a new List<FieldInfo> and fills it with six entries. Each comes from GARRERIAMain.FieldManager.AddField(TableName, name, DbType, flag). The entries are is_order_by_week (Int32), qty_hour (Double), wages_id (Int32), wages_name (String), payroll_payment_id (Int32) and employee_id (Int32). The flag is written as Convert.ToInt32(1) == 1, which is always true, or Convert.ToInt32(0) == 1, which is always false. wages_id and employee_id pass false, and the rest pass true. The method only collects the returned FieldInfo objects, so the verb "Add" says more than the call site needs. The field manager is probably moving to the name GetFieldInfo, and sibling classes are being switched to it in the same way.

I will swap the method name and nothing else. Table name, column names, DbTypes, flag expressions and order all stay the same. qty_hour in particular has to remain Double so fractional hours survive. I could leave a forwarding AddField on the field manager and not touch this class. But then two names would live side by side for the same thing, and other classes are being converted in the same pass anyway. Whether AddField is removed outright, and whether the related AddDbField and table-loading calls are renamed too, still needs a look in the manager itself. Any caller left on the old name would then fail to build.

A test should call LoadFields and check that FieldCollection holds exactly these six fields, in this order. Each should have the same name, DbType and flag value as before, with wages_id and employee_id still carrying false. A full build confirms that no reference to the old method name remains.